The private helper in the platform drive service that launches the drive process is named `RunDriveProccess`, with a doubled "s". The same misspelling appears in a sibling platform service, and a few other names around the codebase are misspelled or misleading. This makes the helpers harder to find by search and looks sloppy. The helper should be spelled correctly, with no change in behaviour.

This file has a private static helper, `RunDriveProccess(string arguments)`. It launches the drive process without waiting for it, so its exit code and output are never read. Two call sites use it: the quit path, which passes the `groundcontroldrive://?param1=quit` URI, and the command path, which builds a URI from `cmd` and the model's name, local path, id and flags. The name has a plain typo and nothing else is wrong. I'm renaming it to `RunDriveProcess` and updating both callers in the same edit. The helper is private and static, so nothing outside this class can depend on the old name, and no shim or alias is needed. The argument strings, including which values are URL-encoded and which are inserted as they are, stay exactly as they are.

A sibling platform service has its own private `RunDriveProccess(string[] arguments)` with the same typo, and I'm fixing that one in the same pass for consistency. I'm also tidying `keyStrinng`, `pid` (which really holds the platform) and `_cancellationToken` (which is a token source). None of this changes behaviour, so no new test applies. A clean build, plus a search confirming the misspelling is gone, is enough.